Disposing a tree node leaves it in its parent's child collection, so the parent keeps a stale, disposed child. Adding a range of nodes also misbehaves when the source is a lazy or single-pass enumerable. Disposed nodes should detach from their parent, and range adds should work with any enumerable.

Right now TreeNode.Dispose calls CheckDisposed, clears its own sub-nodes with _subNodes.Clear(true), and removes itself from the tree view's node list through RemoveNodeFromNodeList. It never removes itself from _parentTreeNode.Nodes, so the parent still lists a dead node. I'll remove it from the parent's Nodes when _parentTreeNode is non-null, before the child cleanup. A root node has no parent node, so the null check covers that case. I still need to check that Nodes.Remove doesn't call back into Dispose, which would trip CheckDisposed.

The range-add method walks `nodes` once to attach each node natively and then calls _items.AddRange(nodes), which enumerates it a second time. A generator or LINQ query can yield different objects or nothing the second time, leaving the native and managed lists out of step. Copying the input into a List<I.ITreeNode> once and using that copy for both passes fixes this. Tests should cover removing a disposed child from its parent's Nodes and adding nodes from a yield-based enumerable.